The time chart form and the symbol entry parser work correctly, but several local variables have names that don't match their contents, which makes the code harder to read and maintain. Examples are y3/y4 for the Y-axis label range, lastEvent for a stored state, sortedEventSecond for a set of event indexes, mayBeValue for the scroll maximum, and qIndex/flag in the entry parser. I'd like each one renamed to describe what it holds, so readers don't have to work that out. Behaviour must stay exactly the same. This is a readability cleanup only.

Several names in this code mislead the reader. In the row-labelling code, y3 and y4 are the lower and upper bounds passed to AxisY.CustomLabels.Add. y3 is rowIndex and y4 is rowIndex plus the state count plus one. Nothing about "3" or "4" says that. In the event conversion loop, lastEvent even has a comment warning that it holds a state and not an event. It is compared against timeEntry.State and set from ne.State. Renaming it to lastState lets the name carry that meaning, and the comment can get shorter.

The set named sortedEventSecond is seeded with 0 and the last value of eventTimeDictionary. After that it only receives rhs.Time cast to int, at points where Time already holds an event index. It is then enumerated to build indexDict, mapping each surviving index to a compact counter. So it holds the event indexes that are kept, not seconds. keptEventIndexes says that, and the loop variable should become keptIndex instead of time.

In the mouse wheel handler, mayBeValue is computed as vScrollBar1.Maximum - vScrollBar1.LargeChange + 1 and used as the upper clamp. That is the largest value the bar allows, so maxValue fits. In the entry parser in the other file, qIndex is the position of the first comma and flag is the index returned by States.GetStateIndex. These become commaIndex and stateIndex.

I'm renaming only, not restructuring. I could pull the clamp or the label bounds into helpers, but that would widen a readability pass into a behavioural review. All the expressions, comparisons and call orders stay identical. Every use of each variable is inside its own method, so there is nothing to update elsewhere. I still need to check that no new name clashes with an existing local or field in the same scope, especially maxValue and lastState in those long methods. The Japanese comments stay as they are.

Since behaviour is unchanged, the existing tests and a build are the real check. If I add anything, it should pin down the current behaviour so a rename can't have slipped in a change:
- addTimeEntry rejects a line with no comma, an unparsable time and an undefined state, and keeps everything after the first comma as the state name.
- Event compaction still maps the kept indexes to consecutive integers starting at 0.
- The wheel scroll still clamps to the range 0 through Maximum - LargeChange + 1.